When a map is deleted, its antennas and switches are supposed to be removed from the emap XML file too. Right now that cleanup either doesn't happen or fails. The attribute name has to match how these elements are actually written, so that no orphaned nodes stay behind.

When the current map is removed, the code filters the AddedAntenna and AddedSwitch descendants by reading `Attribute("MapUID").Value` and comparing it to currentMapUid, then saves emapElement back to xmlFile. XML attribute names are case-sensitive, so if the writer stores the attribute as "MapUid", `Attribute("MapUID")` returns null on every element. The `.Value` access then throws a null reference exception instead of matching anything. The node-deletion code in the other file is being changed at the same time to read an "ID" attribute rather than child elements, which suggests these entries carry their data as attributes. I still need to check the exact spelling the writer uses.

The smallest fix is to use "MapUid" in both lambdas. I won't make the comparison case-insensitive, because that would hide mismatches. A test should build an emap with antennas and switches on two maps, remove one map, and confirm only that map's entries are gone. It should also confirm that elements missing the attribute are handled in a predictable way.